Saving a low-voltage generating unit in its registration form builds one long SQL statement by pasting every text box into the SQL text. Text values need quoting and escaping, decimals need reformatting, and the date has to be reformatted by hand. This is fragile: a stray character or a decimal in the wrong format can break the save or store the wrong value. Values should go to the database as real values, separate from the statement text. The columns stored and the insert/update behaviour must stay the same. The medium- and high-voltage forms need the same treatment.

Right now the save routine starts with either an INSERT or an UPDATE prefix on the BDGD table. It then appends one "`column` = value" fragment per field. String fields go through Set_String_MySql with single quotes around them. Decimal fields go through Set_Double_MySql. Integer ids come from Val. The connection date is parsed with Date.ParseExact as dd/MM/yyyy and re-printed as yyyy-MM-dd inside quotes. For an update, the row id is concatenated straight into the WHERE clause. Every value's correctness therefore depends on those helpers producing valid SQL literals, and nothing in the SQL text separates data from statement.

I want the statement text to hold only column names and placeholders, with the values travelling next to it. The obvious route is to keep the same column-to-control mapping but collect it into a Dictionary(Of String, Object). A helper, ListaSet, then turns the keys into the "`col` = @col" list, and the same dictionary goes to Clas_MySQL.Execute as parameters. I prefer this to hand-writing placeholders and a separate parameter list per column, because the two can't drift apart and the three generating-unit forms can share the pattern. I still need to check that Execute accepts a fifth argument for parameters, or add that overload. I also need to check that ListaSet and Numero exist somewhere shared, or create them.

Typing matters now that values are not literals. Ids stay as Val results, which are Doubles, just as before. Decimal fields move from Set_Double_MySql to Numero, which should return a real number from the text. I need to confirm it handles the comma decimal separator the old helper probably handled, and decide what empty text becomes. The date goes in as a Date object, not a formatted string, so the yyyy-MM-dd formatting drops out. ParseExact still throws on a malformed box, exactly as today, and the comment about btSalvar rewriting the box stays next to that entry. Strings go in raw, with no escaping.

For the WHERE clause, I add the id to the dictionary only after the SET list is built, so it becomes the @id parameter without showing up as a column to update. On insert nothing is added. The existing prefix plus SET list still forms the statement, and Get_Last_Insert_ID still fills txtId afterwards. The id keeps its CLng(Val(...)) conversion.

The medium- and high-voltage forms have the same block in their save routines, built through sql = sql & and strSQL = strSQL & respectively. The high-voltage form uses Me.-qualified controls and has ctat fields instead of ctmt. Each needs its own dictionary with its own columns, but the same helper and Execute call. I should keep each form's column list exactly as it is today, so the change stays purely about how values are passed.

A test should save a unit whose text fields contain an apostrophe and a backslash, then read them back unchanged. It should store decimal fields typed with a comma and check the numeric value. It should check that dat_con lands as the intended day, not with day and month swapped. Then it should confirm that an update changes only the row with that id and that an insert still reports the new id in txtId. Empty numeric boxes need a check too, so they behave as they did before.